When two bordered elements share one cell, the second element's border sides end up written into the first element's own Border object. The cell should still show both sides combined, while each element keeps its own border exactly as it was configured.

In RenderStyle, when cell.OuterBorder is null, the cell is given this.Border itself. It is not given a copy. The merges that follow then write through cellBorder into that same object. A later element that merges into the cell therefore mutates the first element's Border. With a top-only element and a left-only element in one cell, the top element's Border silently gains a left line. That is wrong for anything that reads or reuses that element's border afterwards.

The fix I want is to hand the cell this.Border.Clone() instead. The alternative is to stop merging into cellBorder when it is the element's own object, but that would spread special cases through the merge code. Cloning once at the point where the cell first gets a border keeps the merge logic as it is. This assumes Clone gives an independent copy, which is probably true but worth confirming. A test should put two BorderElements with top and left borders into one CellRenderer and render it. It should then assert that cell.OuterBorder has both TopStyle and LeftStyle Solid, while the top border's LeftStyle stays None.